The packet read methods wrap nearly every protocol read in a cast to the type that the read already returns. Examples are (long) on ReadLong, (byte) on ReadByte, (bool) on ReadBool and (int) on ReadInt. These casts do nothing, but they bury the few casts that do matter, such as enum conversions and downcasts of nested packets. That makes the wire-order logic harder to review. The read paths in the game packets, and the friend data packet, should keep exactly the same behaviour and byte layout while leaving out casts that change nothing.

Every ReadPacketData I'm looking at follows the same pattern: a field is assigned from a protocol read, with an explicit cast to the field's own type in front. CM_TEENPATTI_GAME_BASE_PACKET does it for gameId, SM_BET for gameId, seatId, removed_bet, bet and allIn, and so on down through SM_FULL_GAME_STATE and the config packet. FriendData does the same for friendLevel. None of these casts converts anything, assuming the protocol's read methods return the type their names suggest. They only add noise to lines where the reading order is the thing that really matters, and several comments here are about exactly that order, such as the removed_ int slots in TeenpattiGameConfig.

The plan is narrow. I'll remove the cast only where the read already yields the field's type: ReadLong, ReadByte, ReadBool and ReadInt assigned to long, byte, bool and int fields, including the element assignments inside the involvedSeats and winnerSeats loops. Before relying on that, I still need to check the IProtocol signatures. If ReadByte returned something wider than byte, or ReadInt returned a long, dropping the cast would stop the build rather than change behaviour quietly. That check is the whole risk in this change. The compiler will reject any removal that turns out to need an explicit conversion.

I'm leaving several casts alone on purpose. The ReadEnum results must stay cast to TableState, GamerStatus, PotActionType and TeenPattiGameType, because those convert from whatever ReadEnum returns. The casts on pf.CreatePacket are real downcasts to GamerInfo, PotAction, SideShowData and the rest, so they stay too. This matters most for sideShow, where the factory may hand back ActiveSideShowData. The (int) on protocol.ReadShort for the length prefixes and the array sizing through buffer.getShort are widening conversions. I'm not touching those here, and the (System.String) on ReadString stays as well. The write side, with its casts like (byte) tableState and (long) gameId, is a separate question. For now I'm keeping the scope to the read paths, so reviewing stays simple.

For edge cases, an identity cast cannot change a value, so a byte seat index, a long chip amount and a bool flag all come out the same. Read order stays exactly as it is: removed_maxBet and removed_potLimit still sit before the long maxBet and potLimit, and the length-prefix seeks after nested packets are untouched. Empty arrays still skip their loops. The ActiveSideShowData read still takes its two seat bytes before calling base.ReadPacketData.

Nothing else has to change, because field types, method signatures and the wire format are not touched. Other packet files probably share the same pattern and could be cleaned the same way later, but that's outside this change. FriendData is included now because its friendLevel line is the same case.

The tests should pin down that the byte layout is unchanged. I want round-trip tests that write each affected packet and read it back with equal field values, for SM_FULL_GAME_STATE with nested gamers, pots and an ActiveSideShowData, SM_BET with several pot actions, PotResultPacketData with empty and non-empty seat arrays, and TeenpattiGameConfig. Fixed byte sequences decoded through the reader would also catch any accidental reordering, since that is the one mistake that could slip in while editing these lines.